Fetching forecast icons and radar images stalls after the first couple of downloads. A location's forecast needs several icons and the radar view pulls more images from the same host, so the third request in a row waits until it times out and nothing is shown or cached. Each icon and radar image should download and be saved under the Icons and Radar folders, however many are fetched in sequence. A test should also cover this, and the current-conditions tests' expected temperatures need to match the observation data they now run against.

In the library, the icon and radar download paths get a web response, build an image from its stream, create a file under `m_BasePath` in the Icons or Radar folder, save the image there and close the file stream. The response itself is never closed. An open response holds on to its connection, and the client allows only a few connections per host. So the first downloads succeed, and the next one to the same host waits for a free connection until it times out. That matches the symptom: the third download in a row is the one that hangs.

The fix is to close the response once the image is saved, in both the icon and the radar paths, next to the existing `fileStream.Close()`. I could raise the per-host connection limit instead, but that only delays the stall and leaves responses open. Wrapping everything in using blocks would be tidier, but this code already closes things by hand, so an explicit `response.Close()` keeps the style. The error paths may still leave a response open when saving throws. That still needs a look, though it is not what blocks the normal sequence.

The new test should fetch more images than the connection limit allows: four icons from one host and three radar images from another, all in one `Weather` instance. It should check each bitmap's size (55×58 for icons, 600×550 for radar) and that every file exists under the Icons and Radar directories. Separately, the KORD and KPHX current-conditions tests expect 18 °F and 95 °F. They should expect 40 °F ("40 F (4 C)") and 90 °F, probably because those are the observations the test data now serves.